When a map's tile-store file is being downloaded and the program quits or crashes partway, the download is lost. On the next start nothing resumes it, and the map stays half-installed. An interrupted tile-store download should carry on automatically at the next start.

Right now DownloadDb3Async builds the target path under the map type's folder, creates the directory, releases any open connection to the file, and awaits GetBlobAsFileAsync. Nothing records that the download is in progress, so a quit or crash mid-transfer leaves no trace. MapsHelper already keeps a persisted MapFileQueue and processes it on start, so I'll reuse that. I won't add a separate tracking mechanism here.

Before the transfer I put the path and its URL in the queue through a new MapsHelper.Enqueue. After it I remove the entry with Dequeue inside a finally block, so success, failure and cancellation all clear it. Only a process that dies leaves the entry behind, and that is the case I want. Enqueue and Dequeue take a lock because several tile stores may download at once and each one rewrites the queue file. A test should check that the queue holds the file while it downloads and is empty afterwards, including after a cancel.